The client interfaces ITidterminalClient and ITidterminalOfflineClient are each declared in more than one source file without being partial, so the project cannot compile. HamtaNamn and HasOfflineStamplingar are also declared where they don't belong. Each interface should be a single coherent contract whose members are grouped by concern across its files, and the build should succeed.

Right now this file declares ITidterminalClient with the online operations plus HamtaNamn, and ITidterminalOfflineClient deriving from it with HasOfflineStamplingar, HamtaStamplingar and RaderaStamplingar. Other files also declare the same two interfaces in the same namespace, one with SetUpDataStore and one with a documented member that fetches an employee's name when they are inactive or not cached. C# rejects two non-partial declarations of one type, so these cannot coexist as written. Marking every declaration partial merges them into one type each.

I then take HamtaNamn and HasOfflineStamplingar out of this file. A merged partial interface cannot declare the same member twice, and those two most likely belong with the offline and name-lookup parts. I still need to check that each survives exactly once in some partial, with the same signature. The base interface on ITidterminalOfflineClient only has to appear once, and keeping it here is enough. The unused Map, Autentisering and Popup usings in the other file can go. There is no real runtime behaviour to test. What matters is a clean compile and that existing implementers still satisfy every member.